Two test classes each define their own private LoginAsNewUser helper. In each, the helper signs in as admin, creates a role with data scope type 1, creates an ordinary user with that role, and logs in as that user. The two copies differ slightly in how they name the role and user and how they read the new role's ID, and more tests need the same step. I want one shared way, reachable from the test server wrapper, to sign in as a fresh ordinary user, so the ownership and permission tests all use the same setup.

In this file, LoginAsNewUser logs in as admin and calls add_role with a random Chinese-prefixed name and DATASCOPETYPE 1, taking the ID through the local Id helper. It then adds a user with USERTYPE 1 and that role, and asserts that server.Login(name) succeeds. The other test class does the same, but it reads the role ID straight from Data[0] and builds names with its Uniq helper. The copies have already drifted apart, and any new test class would need a third one.

Since every caller already holds `server`, I will move the helper onto the server test wrapper and call server.LoginAsNewUser() everywhere. A shared base class would also work, but the wrapper is the object every test already has, and apart from Id and Uniq the helper only ever uses `server`. The new method cannot depend on Id or Uniq, because those belong to the test classes. It has to read the role ID from the add_role response and make the unique names by itself, probably with a short Guid suffix. It must keep the assertion that the final login succeeds.

The call sites in this file are the two "other user gets 未找到！" checks, one on add_table and one on add_field; both switch to server.LoginAsNewUser(). In the other class, the del_dictype, del_dic and del_syncapp checks and the page-permission check switch the same way. I should also search the rest of the project for any other copy of this helper. The tests already cover the behaviour: they must still see 未找到！ and unchanged rows after logging in as the new user, and the new ordinary user must still be refused the designer pages.